Two loops in PPlayManager collect the slots around a source slot: one sweeps left and right across the map width, the other up and down across the map height. Both call their inner loop variable `beforePos`, even though it is the offset of -1, 0 or +1 rows or columns around the source slot and has nothing to do with any earlier position. The vertical sweep also keeps a `before` count of `m_listCheck` that nothing reads. Please clean both sweeps up so the names say what the values are and the unused bookkeeping is gone. Which slots get collected must not change.

The horizontal sweep walks `i` from 0 up to `map.width` and computes `x1 = x + i` and `x2 = x - i`. For each of those it looks up the slots at `slotSrc.y` minus one, plus zero and plus one. A slot is added to `m_listCheck` when `FindSlot` returns non-null and the list does not already contain it. The vertical sweep is the mirror image: it uses `map.height`, `y1 = y + i` and `y2 = y - i`, and offsets `slotSrc.x`. In both, the variable that runs from -1 to 1 is named `beforePos`, which makes it read like a saved previous position when it is really a band offset around the source row or column. The vertical sweep also sets `int before = m_listCheck.Count` on every outer iteration, and no line in the loop reads it. It is probably left over from an early-exit check that was never finished.

I'll rename the offset to `nOffset` in both sweeps so they read the same, and delete the dead `before` assignment. I'm not adding a growth check or a break. That would change how far the sweep reaches, and this cleanup must not change behaviour. I'm also not merging the two sweeps into a shared helper. They differ in axis and bound, and pulling them together is a bigger change than a naming fix calls for. The bounds checks (`width > x1`, `0 <= x2`, and the same for y) and the duplicate check stay exactly as they are. `slotSrc.y + nOffset` can still go out of range, and handling that is still left to `FindSlot` returning null.

The variable is local to each loop and `before` is never read, so nothing else in the project needs to change. A regression test should take a source slot at a corner, one on an edge and one in the middle. It should check that `m_listCheck` holds the same set of slots, in the same order, as it did before the rename.